When an ECU file has a programming date in the IdentMem Ident8B entry, the date we report is still replaced by the first part of Ident8F. If Ident8F has fewer than five comma-separated parts, the programming date is lost completely and shows as not available, even though Ident8B had a valid value. The Ident8B date should be authoritative. Ident8F's first part should only be used when Ident8B gives nothing, and a malformed Ident8F should never erase a good Ident8B date.

Right now the date-of-manufacture block splits Ident8F on commas and assigns part 0 to ZenririxECUProgrammingDate unconditionally, overwriting whatever was read from Ident8B earlier. Parts 1 to 3 go to the two software manufacturing dates and the hardware date, and presumably part 4 goes to the fifth field. If Ident8F has fewer than five parts, or is missing so that only the default string comes back, an index throws. The catch then sets all five fields to strNotAvailableString, including the programming date. So Ident8B's value is lost in both paths.

I want to guard the part-0 assignment so it only happens when ZenririxECUProgrammingDate still equals strNotAvailableString, which means Ident8B supplied nothing. That relies on the earlier Ident8B read using strNotAvailableString as its default; I think it does, but I still need to check. In the catch, rather than tracking what was assigned before the throw, I re-read Ident8B with the same GetValue call, section, default and mReplaceList. That restores the Ident8B value, or gives not available when Ident8B is absent, which is also the right result when Ident8F's first part had been used. The other four fields keep falling back to not available, and parts already read are still discarded. I am keeping that behaviour and updating the comment to describe it.

Tests should cover four cases. Ident8B present with a five-part Ident8F must keep Ident8B. Ident8B absent with five parts must use part 0. Ident8B present with a short or missing Ident8F must keep Ident8B and set the other four fields to not available. When both are absent, every field is not available.